The mission editor's object code no longer builds against the current EditorLib. Classification and level enum members have been renamed, and the staff classification no longer has its own value. Some namespaces that this file imports and the VariantPolicy call forms it uses probably no longer line up with the library. I want this file to compile again and behave as before. The classification, country and name fields must stay free-text-editable, and the staff (КШ) entry must still be left out of the offered classifications.

Today this file imports Editor.ComponentModel.CategorySorting and Editor.ComponentModel.DataTypes. It builds each of the three variant properties (_classification, _country, _name) with a VariantPolicy using the named arguments editableTextPart and valueExistencePolicyAfterEditing. GetVariants_Classification drops the staff entry by comparing each name from ACDataRequests.GetVariantsHighLevelUnitsClassification(true) against ClassificationTypesParser.GetName(ClassificationTypes.SHTAB), ignoring case. In the library this builds against, ClassificationTypes has no SHTAB member. Several of its members are now lower-case, such as container, human, detachment and tanks, though UNKNOWN stays upper-case, and LevelTypes uses UNKNOWN where it used INVALID. So this file and its siblings stop compiling.

I plan to drop the two imports, which are probably stale now. I will pass the VariantPolicy arguments by position, (true, false), because the parameter names probably differ in the library. Positional passing keeps the same meaning either way, but I still need to confirm that the order is still editable-text first, existence-after-editing second. The staff classification now reads as UNKNOWN, so the filter compares against GetName(UNKNOWN), and I will say so in the comment. Adding a SHTAB value back to the enum would be the wrong fix here, because the enum belongs to the library.

One edge to watch: GetName(UNKNOWN) must return the same string that the data request yields for staff units. Otherwise the filter silently lets the staff entry through, or removes nothing. In the sibling files, IsContainer, IsHuman and IsDetachment move to the lower-case members, the level loops skip UNKNOWN, and Point.Clone now takes the mission. A test should pin down two things: the offered classification list never contains the staff name in any casing, and all three properties still accept free text.